The bill-entry form in the POS code is hard to read and review because many of its locals have meaningless names such as num, num2, flag, flag2, text, text2 and dataRow2. Several comments even explain behaviour in terms of "num", which makes them hard to follow. I'd like these locals to have names that say what they hold: price, quantity, rate, discount, unit, style index and so on. Behaviour must stay exactly the same. This is a readability cleanup, so that pricing and profit code can be checked with confidence.

This form does several calculations that matter to the business, and every one of them uses anonymous locals. The row profit method builds num from the Price cell and num2 from the Qty cell, and returns (num - costPriceOfMaterial) * num2. The card price lookup keeps the chosen PRxUy value in num, may divide it by 1 plus the VAT ratio, and converts it with num2 as the exchange rate. The customer-price branch receives the last discount into num through an out parameter. GetDefStyleOfBilltype walks the print styles with num as an index. The method that loads bill items uses num for the unit number, dataRow2 for the material record and num2 for the price. To read any of these I have to track what each number means, and the comments say things like "num runs past the end", which does not help.

The cause is just the naming. The logic is not wrong, so the fix is to rename and nothing else. I choose names from what each value holds: price and qty in the profit method, with noPrice and noQty for the two emptiness checks; price and rate in the card price method; lastDisc for the out parameter; styleIndex; number for the counter written to dataRow["Number"]; unit1Name, unit2Name and unit3Name in place of text, text2 and text3; and unit, matRow and price in the item loader. I keep the structure as it is. The nested switches over unit and PriceType could be collapsed by building the column name, but that is a behaviour-adjacent rewrite and does not belong in a rename. The same goes for the other oddities in these methods: none of them is touched here.

The risk in a rename is name collisions, because C# rejects a local that shadows another local in an enclosing scope. In the card price method there is already a parameter called unit and one called PriceType, so the local must be price, not unit. In the item loader I introduce both unit and price inside the loop body, so I need to confirm that neither name is already used in that method or its enclosing blocks. number sits next to the string column key "Number", but that is only a string literal, not an identifier, so they do not clash. In the customer-price branch, lastDisc must stay a double passed with out, with the same initialisation to 0.0.

The comments that name the old variables have to change with them: the one on the bill type 3 discount subtraction, and the one on the default-style search. The other comments already describe values in words, such as "unit price minus cost price", so they stay valid. The same cleanup is probably worth doing in the sibling form and control files, which use similar flag and num names: the negative-stock block check, the selection hit tests and the picture drag coordinates. Those I rename in the same spirit, without any logic change.

A test should pin down that nothing moves. For row profit: price 12, cost 9 and qty 4 give 12; an empty price gives minus cost times qty; an empty qty gives 0. For the card price: 10 at rate 3.75 with bill value 1 gives 37.5. The default style must still fall back to the first row when no row has IsDefault set, and an empty list must still return null. For bill type 3 with Bill_GetCustPriceWithDiscInReturnBill on, the last discount must still be subtracted from the customer's last price.

Beyond those checks, a clean compile is the main proof here. Any rename I miss shows up as a build error rather than a silent change, because every old name disappears from its scope.